The CODESYS3 driver settings code has accumulated clutter that makes it harder to read and produces compiler noise. The password length limit is a bare literal 64 instead of the driver's shared definition. Some locals are declared and never used, or are computed and thrown away. Error-message locals carry names that read like global constants, and several casts are redundant. I want this tidied up with no change in behaviour: the same password limit, the same validation messages and focus handling, the same model handling. Future edits should not have to guess which values matter.

Today the constructor sets _SelectPWControl.nPwMaxLength to the literal 64. Elsewhere the driver has CODESYS3_PASSWORD_MAXLEN, so the limit is written in two places that can drift apart. I'll assign from that constant, cast to int because nPwMaxLength takes an int. That only keeps things as they are if the constant is 64, and I still need to check its value and type before relying on it. Writing a new local constant of 64 would just copy the duplication.

Then the leftovers. In the model check, the result of ushort.Parse is stored in Model and never read; the parse only acts as a format check, with the catch handling strings that are not numbers. I'll keep the call and drop the variable, so bad input still goes to the catch. In the save path, oldModel receives GetPlcModel() when bSave is true and is never used. Deleting it also deletes the call, so I need to confirm GetPlcModel has no side effects, such as writing to m_api or touching controls. If it does, the call must stay. The two validation branches put resource strings into locals named Global_MSG_CODESYS3_VALID_ERROR05 and ...ERROR11. Those names look like shared constants, so I'll rename both to strMsg. The resource keys, the MessageBox call, the Focus target and the 0xFFFFFFFF return stay as they are.

The same tidy-up reaches nearby files. The tag-creation code loses the newTagMode temporary and the cast of FindForm() to Form. ExtModel |= 0x80 drops its ushort cast. GetDataType loses a (string) cast on a ToString() result. The range code stops casting the unsigned MaxValue constants to decimal, because the conversion to decimal is implicit and exact, UInt64.MaxValue included. None of these should change meaning. I'll check each assignment target's type so the implicit conversions resolve the same way.

For tests, I want the password control's maximum length pinned at its current value. Both validation paths should still show their messages and return 0xFFFFFFFF with focus on the right textbox. A non-numeric "[node],model" value should still be caught and ignored. Saved models, including ones with the 0x80 double-word flag, should come out unchanged. The integer range limits for Byte, Word, DWord and LWord should still match the unsigned maxima.